When a scenery area with the same title already exists, the installer looks up the same "Title=" line twice in a row. That code is harder to read and check than it should be. I'd like the title position found once and reused, with no change to which area number and layer get saved to the ini.

In the branch for an already-registered area, the code calls scsa.IndexOf("Title=" + NombreDelEscenario.Trim()) inline. It does this first to read the line before the title, where it takes NumeroNuevoArea from a substring. Then it calls the same IndexOf again to seed LineaDelLayer. That index is walked forward until a line starts with "Layer=", and NumeroNuevoLayer is taken from that line. Both calls search for the same string in the same list, so they always return the same position. The second search is redundant, and it hides the fact that both values come from one anchor.

I'll keep the result in a local, LineaDelTitulo, and use it both for the preceding-line read and as the starting point of the layer search. Behaviour stays the same. The substring offsets, the "Layer=" loop and the ini values are untouched. Existing edge cases remain: the title at index 0, or no later "Layer=" line, would still fail as before. This is a refactor, so a test only needs to confirm that reinstalling a known area still yields the same area and layer numbers.